Some TIN surfaces come out with vertices that have no usable elevation. Their Z is NaN or infinite, so the surface cannot be drawn as contours or used for volumes. The triangulation service needs a way to fill those gaps from the mesh itself. Each vertex with no elevation should take the average elevation of its neighbours along triangle edges. This should spread inward across runs of missing vertices until nothing more can be filled. Measured elevations must never change. Vertices with no path to any known elevation should stay as they are and not cause a failure.

At present, TriangulationService builds a list of TinTriangle objects, and each one holds three TinPoint vertices. A vertex shared between triangles shows up as separate TinPoint values. Nothing in the service repairs a Z that is NaN or infinite, so a bad elevation on one point spoils every triangle that touches it. To fill these, I need to know each vertex's neighbours. The triangle list does not store them directly, so I will build a map keyed on the (X, Y) pair: every corner records the other two corners of its triangle. A second map holds the current elevation for each key. I use the exact coordinates here, not the 6-decimal rounding that the breakline code uses. That is right as long as shared corners carry identical doubles, but it probably still needs a look.

The filling runs in rounds like a wavefront. Each round, a missing vertex takes the average of its neighbours that have finite elevations. All of a round's results are applied only after the round is computed. That keeps the outcome independent of dictionary order, and a value filled in this round does not feed another vertex until the next one. The loop ends when nothing is missing, or when a round fills nothing, which is the case of an island with no known elevation. Those vertices stay non-finite, and nothing throws. Finite values are never changed, even though the method is called SmoothElevations.

Finally I write the elevations back onto each triangle using with-expressions on the vertices, so every copy of a shared vertex gets the same Z. Tests should cover three things. A single NaN vertex surrounded by known values should get their mean. A chain of missing vertices should fill across several rounds. A fully unknown component should stay NaN without an exception, and measured vertices should be left exactly as they were.